The scripting engine's list of built-in functions is incomplete. Scripts can fill tables from XML and CSV and decode text, but cannot remove a table, read a single value from XML, fill or read from JSON, or encode text into bytes. Script authors need these so they can handle JSON sources and build outgoing payloads without workarounds.

The built-in function table is a static list of signatures, mostly declared through BuiltInFunctionValue.Parse. A leading asterisk marks a table parameter, as in Skip(*table, count) and XMLFill(*prototypeTable, data, xpath). Script names are probably resolved against this list, so a function not in it cannot be called at all. The missing operations pair naturally with ones already here. XMLGet(data, xpath) sits next to XMLFill. JSONFill(*prototypeTable, data, jsonPath) and JSONGet(data, jsonPath) follow the same shape. EncodeText(text, encoding) is the inverse of DecodeText(data, encoding). Remove(*table) belongs with the other table operations.

I use the compact Parse form rather than the fluent WithParameter builder that Join uses. None of the new parameters needs a special kind, and Join appears to need the builder only because its column parameter takes FunctionParameterKind.Anything. Declaring a signature does not implement anything, so the evaluator side that dispatches on these names still needs a look and probably needs matching cases. Tests should pin down that each new name resolves with the right arity, that Remove and JSONFill treat their first argument as a table, and that EncodeText followed by DecodeText gives back the original text.